The tower upgrade shop's value-display code is misleading to read. In the plasma, cannon and tesla stat-preview routines, the multiplier that grows by 10% at certain upgrade levels is named as if it were a fire-rate bonus, but it only ever scales the shown damage; the fire rate displayed is always the unscaled base AttackRate. The comments repeat the confusion. The glow-positioning code also uses a one-letter name for the "Towers Back" transform. Please make the names and comments say what the code really does, with no change to any displayed value or behaviour.

Right now each of ChangeValuesByPlasma, ChangeValuesByCannon and ChangeValuesByTesla declares three local multipliers: rangePerc, fireRatePerc and critPerc. Depending on _CurrentLevel, fireRatePerc is bumped by 0.1f at certain thresholds. Plasma and tesla bump it at levels 4 and 7, and cannon at levels 2 and 7. Then the only place it is used is dmg *= fireRatePerc, where dmg comes from the per-tower upgrade damage table indexed by _TowerIndex. The fireRate local is read straight from TowerValues.TowerValuesDictionary()["AttackRate"] and never multiplied by anything. So the name claims one stat while the code scales another.

The comment in the plasma routine already admits this ("fireRatePerc only scales the shown damage"), which is a sign the name was a trap someone noticed and papered over rather than fixed. The cannon doc comment is worse: it says "the fire-rate and range steps are swapped" and then, in the same sentence, describes the step as "damage +10% from level 2". Anyone adjusting the upgrade curve could easily try to apply this multiplier to fireRate, or go looking for a fire-rate upgrade that does not exist.

I am going to rename fireRatePerc to damagePerc in all three methods and rewrite both comments so they describe the actual behaviour: the rate label shows the base AttackRate, unscaled by upgrades, and the cannon doc says damage and range steps are swapped. I could instead make the name honest by actually applying the multiplier to fireRate, but that would change what players see in the shop, and probably make it disagree with whatever the towers really do in play. The request is for no visible change, so the arithmetic stays the same and only the names change. While I am here, the t local in the glow-positioning code becomes towersBack, which matches the "Towers Back" child it holds and reads better when passed on to FindDeepChild for the "Text - " + last lookup.

Edge cases are mostly about not breaking compilation or shadowing. Each method has its own scope, so renaming the local in one does not affect the others. But I need to confirm that no other local or field named damagePerc already exists in the class, where the new local would shadow it without any warning. The dmg local and the dmgRange array stay as they are. The early return when towersBack is null stays in place, so a missing "Towers Back" object still exits quietly, as it does today. I should also search the file for any remaining fireRatePerc references in branches I do not touch, like the level 2 and 6 blocks in plasma and tesla. Those probably adjust rangePerc or critPerc, but I will confirm before I call it done.

Nothing outside this file should need to change, because all the renamed identifiers are method locals. The reflected dictionary keys and the TowerValues arrays keep their names.

A test for this is really a regression guard. For each tower type and each _CurrentLevel from the lowest up through 7, the shown damage min/max, range, crit and fire-rate strings should be the same before and after the rename. In particular, the fire rate should still equal the base AttackRate at every level, and damage should rise by 10% at the thresholds listed above and nowhere else. If shop tests already exist that capture those labels, running them unchanged is enough. If not, a small table-driven check over levels is worth adding so a future edit cannot quietly make the multiplier touch fireRate.